The phone-pairing window does not work on a PC that opens a client/server folder unless connexion.ini has a SERVEUR line, and most installations do not have one. Without it, the PC has no server address for pairing, so it cannot hand out a pairing code that a phone can use. When no address is configured, pairing should use the server of the open folder, or this PC when the folder is local. An address written in connexion.ini should still take precedence. The whole flow needs a test: get a code, pair a phone with it, see the phone listed, then remove it.

Today `Parametres.Serveur` is a plain property that `Charger` sets once from the SERVEUR key of connexion.ini, and it defaults to an empty string. The pairing window probably reaches the server through that address. When the line is missing, it has nothing to talk to, even though the open folder already states where its server is (`Globales.gsAdresseServeur` in "CS" mode). So the fault is the missing fallback, not the window itself.

I'll keep the ini value in a private `_serveur` field and make `Serveur` a computed property. It returns the ini value if one is set. Otherwise it returns `gsAdresseServeur` when `ModeFonctionnement` is "CS", and "127.0.0.1" in any other case. The property has to be computed rather than filled in by `Charger`, because `Charger` runs before a folder is opened, and copying the folder's address at that point would miss it. The other option is to make users write SERVEUR into the ini, or to write it there when a folder opens. That would duplicate information the folder already carries, and the copy could go stale when the user switches folders. An explicit SERVEUR line still wins, so anyone who has configured a different address sees no change.

The test has to run the real window under the conditions users hit. It writes a connexion.ini that contains only the SYSDBA password, from `MotDePasseServeur.Lit()`, and calls `Charger`. After that it sets up a "CS" folder on 127.0.0.1:3090 with a temporary base path, brings the base up to date, and starts `ServiceLicence`. It then clicks "Nouveau code" and checks two things. The first is that the label containing "valable" holds the code on its first line. The second is that the PictureBox has an image. Next it plays the phone's side: it builds the pairing key from the code and a fresh random value, sends TELRALOR-TEL-APPAIRE with a URL-encoded device name and the proof, and expects any answer other than REFUS. It reopens the window and expects the ListBox to show exactly "Mon téléphone". It selects that entry and clicks "Retirer", with the `Messages` helper answering Yes to the confirmation prompt. The list should then be empty, and TELRALOR-TEL-MDP for that id should now return INCONNU, which proves the device was removed on the server and not only in the list.

Cleanup matters because the test touches shared state. The `finally` block stops the service, disposes every open form, closes the read connection, and deletes the ini, so other tests do not pick up a stray connexion.ini or a dangling window.